When the consolidation wizard merges open cases into one target case, only the dockets and parties of the consolidated cases reach the target. Charges stay behind on the closed cases, so the surviving case is missing the offences it should now carry. The wizard should copy what the user chose in it, including charges, bonds and warrants, and each party under the type the user mapped it to. The consolidation test should prove that a charge picked in the wizard ends up on the target.

Right now `ConsolidateTo` copies a case's undeleted dockets to the target and adds any parties the target lacks under their own type. It then marks the case as consolidated and closed. It never touches charges. Called from the wizard, it also ignores the wizard's choices: every docket and every party goes across. I'm changing it so that when `Consolidating` is set, only the chosen dockets and parties are copied. Each party gets the type from `ConsolidationCaseCasePartyTypeMapping`, and the chosen charges, bonds and warrants are copied with new IDs. Without `Consolidating`, the old copy-everything path stays.

In `DocketConsolidateTests` the consolidation test seeds a 'MOVED' docket on the middle case. It checks that the docket appears once if that case is the target, and twice otherwise (the original plus the copy). I'll seed a `tblCaseCharge` row on the same case the same way: `InitialSequenceNumber` 1, with 'MOVED' in `OBTSNumber` so it is easy to find. I'll assert the same 1-or-2 count over the target and that case. The count covers the case where the charge's own case is the target, and it shows that the source keeps its charge, since this is a copy and not a move.

The test drives the wizard through its defaults and doesn't tick charges itself. So it relies on the wizard's charge step starting with undisposed charges selected. The seeded charge has no disposition, so it should count as undisposed. I'll put a comment next to the assertion saying this, so anyone who changes the wizard's default selection knows why the count would drop. The later check stays unchanged: a second consolidate attempt warns that the cases are already consolidated.